The player's bonuses are only read when a bonus screen opens; nothing at sign-in reads them, so bonus state is missing until then. Bonuses should be read at sign-in so they are available from the start, with tests describing this accurately.

In this test, the feature string for album completion via bonus is read, and then the test calls Refresh on IUserBonusService through the session before resolving the view context. The comment on that call says the bonuses load only because bonus screens load them, and that nothing at the start does. Once sign-in reads the player's bonuses, that explanation is wrong. The explicit Refresh is still needed here, probably because the bonus in the mocked response is set up after sign-in has already done its read. So the call stays as it is, and I only rewrite the comment to say this is a second read.

I keep the call rather than relying on the sign-in read, because that read would miss this bonus. Other tests that explain Refresh the same old way probably need the same wording check. A separate test should pin down that sign-in itself triggers a bonus read.